The main form's code is hard to read and has a quiet trap. Many locals have names that say nothing (s, str, n, array, and_rec, and_flag, filename2, subDIr, indexRet). The lock tab reads the selected path from DGVFolderLock using the folder grid's column enum, FolderListCol, instead of the lock grid's own. One tab switch is a bare number. I want this code renamed and tidied so each name says what it holds and each grid is indexed by its own columns. Behaviour must stay exactly the same.

This form's handlers work, but they are hard to follow. DGVFolder_DragDrop collects dropped paths into s and loops with str. InitComboProject and SelectProject use str and n. The startup code checks the saved window rectangle with and_rec and and_flag. The search setup juggles filename, filename2, subDIr and indexRet. None of these names tells a reader what the value is. I will rename them to what they hold: paths, path, projectName, itemText and index, savedBounds, isOnScreen and screen, listedPath, folderPath and includeSub, nestedIndex, and entry and other inside GetDuplicateIndex. I will also drop temporaries that exist only to be used once. Find results can go straight into the foreach, and GetCurrentProjectIndex can go straight into ComboProject.SelectedIndex. The foreach evaluates its source once, so nothing changes there.

The more important issue is column indexing. The lock tab's Open and Properties handlers and the multi-row removal from DGVFolderLock all cast FolderListCol.path to pick the cell. That enum describes DGVFolder, not the lock grid. It probably works today only because the path sits in the same position in both grids. It becomes wrong the moment either grid's column layout changes. Each grid should be read through its own enum, so these reads will use FolderLockListCol.path. The helper methods elsewhere that look up rows in DGVFolder, DGVFolderIgnore and DGVFolderLock are getting the same treatment, replacing a bare Cells[1] with the matching enum. In the same spirit, the zero-folder deletion code is moving from raw cell numbers to SearchFolderColumn. These pieces should land together so no grid is left on a literal index.

The splitter restore for the duplicate-file pane switches tabControl2 to tab 1 and then back to 0. I will name that tab with TabIndex.SlidePreview, as the search-start code elsewhere is doing. I need to confirm that this member really resolves to 1. Otherwise the SplitterDistanceDupFile restore would run against the wrong page. I will leave the switch back to 0 as it is.

The edge cases are mostly about not disturbing the logic while renaming. In the drag-drop handler, a bare drive root of exactly three characters, such as "C:\\", must still lose its backslash. The trimmed array must still be what feeds UpdateTreeViewFromDragDrop, so the rename has to cover that final call too. SelectProject must keep its case-insensitive string.Compare, keep returning on the first match, and return false when nothing matches. On the search side, a folder listed twice is still added once with the first row's subfolder flag. Command-line folders still bypass that duplicate check and always include subfolders. The do/while keeps removing dirList and dirSubList at the same index until GetDuplicateIndex returns a negative value. The address combo still stops loading at 40 items. The saved bounds are still used only when a single screen fully contains them.

I am not taking the chance to restructure further. That could mean folding the three near-identical drop loops into one, or rewriting the nested-folder removal. Both are tempting, but they would mix a behaviour risk into what should be a pure readability change. The Japanese comments and the "通常検索" project-name check stay as they are.

A test should pin down that nothing observable moves. Dropping "C:\\" onto each of the three grids should add "C:". Opening or showing properties from the lock tab should use the lock grid's path cell. SelectProject should select case-insensitively and return false for an unknown name. A list containing a folder and one nested inside it should come out with the nested entry removed and the subfolder flags still paired. Saved bounds outside every screen should leave the default location in place.